A bench value a test sets is meant to hold for the run that follows. Today the runner resets the bench just before each run, which wipes it, so a test cannot arrange the board's state ahead of a run. Bench settings should apply to the next run and then clear automatically, so later tests still start clean.

Today the test station's run helper starts the host's Main once, then calls Bench.Reset() and immediately Program.Run(args, new StringWriter()). Because the reset happens at the start of every run, any value a test has just put on the bench is erased before the operation ever sees it. That means tests can never shape the bench for the operation they are about to check, even though that is the whole point of setting it.

I want the reset to happen after the run instead of before. Putting it in a finally around Program.Run keeps the guarantee that the bench is clean for whoever comes next, even when the run throws. Simply dropping the reset would let values leak from one test into unrelated ones. The setting therefore lasts exactly one run. In a sequence with several operations in one call it covers that whole call, which is probably fine. I will note this in the header comment. A test should set a bench value, check that it changes one run, and check that the run after it is back to normal.